The chrome UI tests drive the phone by tapping and picking items the instant a menu, list or dialog is requested, without confirming it has appeared. The same menu-open-and-pick and add-a-photo steps are also copied by hand in many places. This makes the suite timing-sensitive and hard to read. I want every step to wait for the screen it acts on, and the repeated steps shared. The offline test should also prove that a queued upload goes out once the network returns in the same signed-in session, not only after a restart and sign-in.

Today the tests call phone.Pick right after phone.Tap("Menu") or after a tap that opens a picker, such as "Refresh Orders", "Disconnect Scanner", "Dark" and "Classic Scanner". Nothing checks that the list is on screen before the pick. Some dialogs are the same: the logout confirmation is answered with phone.Tap("YES") without checking its text, and the Simulate Scan field is typed into right after tapping {f02a}. When a menu or popup renders a little late, the pick or tap probably misses. That would explain intermittent failures, and the fix is to make each action wait first.

I could put a rig.Shows before every phone.Pick, but that doubles the noise in tests that are already long. I would rather the rig own this. A rig.Pick that waits for the item and then picks it, and a rig.Menu that opens the menu and then does the same, keep each test to one line per user intent. Where a test asserts the whole menu text, as in the first test with its "* Refresh Orders\n* Change Sorting..." check, it still taps Menu, asserts with rig.Shows, then uses rig.Pick, so that coverage stays. For dialogs that are not pickers I add plain rig.Shows waits: "Are you sure you'd like to log out?", "< Light >" before opening the theme list, and "[Simulate Scan: " before typing. The three-tap photo sequence ({f030} twice, then Continue) becomes rig.AddPhoto().

These helpers live on the rig class, probably Issue8Rig, which still needs a look to see what exists. Menu, Pick and AddPhoto have to be written there with the same wait timeout the tests use. AddPhoto should probably wait for the camera screen between taps so it is no racier than what it replaces. Call sites that keep their own rig.Shows("< 1 photo >") afterwards can stay as they are.

The offline test covers too little. It pauses an order with one photo while the network drops, restarts, and checks that nothing uploads before login. It never shows that a signed-in session sends the queued upload once it is back online. I want to split it into two rounds. A local function does the shared steps: open Order #1001, add a photo, go offline on the next answer, pause, dismiss the error, and see "{f111}\n1". In the first round, after viewing the unsynced-changes dialog, I bring the phone online and wait until the count of "uploadFileData" commands is exactly 1. I expect "< {f058} >", then tap Cancel. The second round repeats the pause, restarts, goes online, and taps Try Again. The count must still be 1 while the login screen is up. After login it must reach 2.

Counting instead of checking for the command's presence matters now. After the first round "uploadFileData" is already in the log, so a contains-check would pass without proving anything. I also change the login wait from "< Login >" to "[Email: ". My guess is the email field marks a more fully built login screen, but I have not confirmed that.

What the tests should pin down: picks act only on items that are already shown. An upload queued while offline is sent once when the session comes back online, with no duplicate. An upload queued before a restart does not go out until sign-in, and then goes out once, bringing the total to 2. The test is renamed to say that it now covers both paths.